Every sprite setter repeats the atlas size as a literal 1024×1024 when it slices sprites from the help and GUI textures. If a texture's size changes, every copy has to be found and edited by hand. The help and GUI sheet sizes should each be set in one shared place.

In HelpSpriteSetter, vecTexSize is built from a hard-coded 1024 by 1024. It is passed to GARNETORCommon.makeSpriteRect along with four 472×512 page rects cut from Common.Instance.helpTex. The other setters (pause, result, menu and the ORD screens) do the same against guiTex, sometimes as 1024 and sometimes as 1024f. Those are the same magic number spread across files. The help sheet and the GUI sheet are separate textures, so they should get separate named values, TEXTURE_HELP_SIZE and TEXTURE_GUI_SIZE on Common, rather than one shared size. Common already holds both textures, so it is the natural home for these values.

The page rects stay as pixel literals. A comment elsewhere already warns that changing the sheet size means changing every rect. Centralising the size does not make the layout scale by itself; it only stops the dimension from drifting between files. The constants must be numeric and must equal 1024 for now, so the sprites come out identical. A check should confirm that each slice still matches its old rect.